When a new part is added to the motor part chain, it always lands at the end, just before the add placeholder, rather than next to the part the user is working on. Pasting a copied part also ignores the 20-part chain limit and runs even when no real part is selected. New parts should go right after the selected part, and paste should respect the limit.

Today the add path deep-clones the selected part's info and always inserts it at SelectedImages.Count - 1, in front of the trailing add placeholder. It then sets _selImageIndex to Count - 2. I want the new part to go after the selected part instead. I compute an index: if _selImageIndex is -1 or points at or past the placeholder (>= Count - 1), I fall back to Count - 2, the last real slot. I insert at index + 1 and move the selection there. That fallback keeps the old end-of-chain behaviour when nothing real is selected. It also handles an empty chain with only the placeholder, where the index becomes -1 and the part goes in at 0.

The paste handler returns early only when _copyedPart is null. I add the same cap the add path presumably uses: 21 entries means 20 parts plus the placeholder, and it shows the max-20 message through MotorUtility.ShowInfoMsg. It also returns quietly when SelectedImageIndex is negative or on the placeholder, so the rest of the paste code never works from a bad position. Tests should check where a new part lands with and without a valid selection, that paste is refused at 20 parts, and that paste does nothing when the placeholder is selected.